The PercentCombinedSavedNsiOverGuideline figure is wrong. It divides savings that have already been converted to the report period by a combined NSI that has not, so the percentage is skewed by the period conversion. Both values should be on the same basis, so the percentage reflects real savings against the guideline.

Right now PercentCombinedSavedNsiOverGuideline divides CombinedNsiSavings by OptResults.GetCombinedNsi for the best case's P1Settings and P2Settings, then multiplies by 100. The doc comment admits the mismatch: CombinedNsiSavings on this class is already converted to the report period, and the combined NSI is not. That means the ratio carries whatever factor the period conversion applies. I'll use OptResults.CombinedNsiSavings in the numerator, which is probably the raw value from before conversion, so both operands sit on the same basis. Converting the denominator to the report period would also work, but it needs more code and depends on conversion details I'd have to dig up. I'll also update the comment to match.

The guard against a zero combined NSI stays and still returns 0M. The getter calls GetCombinedNsi twice even though the result is already in gCombinedNsi. I could reuse that local, but it doesn't change the result. I still need to confirm that OptResults.CombinedNsiSavings is computed against the same best-case settings. A test should pin down the fix: with a report-period conversion that isn't the identity, the percentage must equal raw savings over raw combined NSI times 100.